The array in the rope-joining logic of ArrastrarYTirar2 that holds every collider belonging to the dragged rope is named ColliderChiquito ("little collider"). That name misdescribes what it holds. Give it a name that says it contains all of the rope's own colliders, so the self-join check reads clearly.

While dragging, the code collects every collider under MousePosition with Physics2D.OverlapPointAll. It then gathers all Collider2D components under Collider.transform.parent into ColliderChiquito. For each hit it loops over that array and flags the hit as esParte when it matches one of them, so a rope cannot be joined to itself. The behaviour is fine, but "chiquito" suggests a single small collider. The array actually holds every collider of the rope, so a reader has to work out its meaning from the comment above it.

I will rename it to CollidersDeLaCuerda. That keeps the Spanish naming used elsewhere in the class and states what the array holds. Only the declaration and the inner foreach over hijo refer to it in this block. I still need to search the rest of the method for other uses before renaming. No logic changes, so the existing self-join behaviour should stay as it is, and a quick check that a rope still can't join to its own segments is enough.